Every test fixture that stages a copy of the built binaries and writes the server's parameter.xml does it with its own hand-rolled loops and string. Each one filters the files differently and writes slightly different XML. I want one shared way to stage an isolated copy of the binaries, without the build's own settings, and to write the server configuration. Then the fixtures behave consistently and new tests don't copy-paste it again.

Right now four fixtures each stage build/bin on their own, and they disagree. ServerWindowTests copies only files containing "IP_DataReceiver" or ending in .dll or .so, plus the language folder. HttpDeviceTests skips .ini and .xml files except under language. The fixture rooted at bin skips .ini and files ending in parameter.xml. TcpServer copies everything, including any .ini files and parameter.xml, and then overwrites parameter.xml and VsSrv.ini. The parameter.xml strings drift too. TcpServer's version has no XML declaration and uses MaxNoDataTime 5, and the others hard-code 8 connections, 120 seconds and FileNumber 0, with only the port and file number varying. The build's own settings can leak into a test, and each fixture's behaviour is subtly different.

I'll add two static helpers next to BinDir in Programs. CopyBin copies the top-level folder plus the named sub folders and drops anything ending in .ini or parameter.xml. That rule keeps other xml, such as language files, which is the intent HttpDeviceTests was working around. WriteParameter takes dir and port, with optional connCount, noDataTime and fileNumber defaulting to 8, 120 and 0. That lets TcpServer pass its own connCount and 5, and lets ServerWindowTests pass fileNumber. ServerWindowTests will now get a broader copy and TcpServer will no longer inherit .ini files. Both fixtures should be checked to make sure they still start the server cleanly. The existing tests, especially the FileNumber round-trip in ServerWindowTests, should keep passing unchanged.